In the method that reads hourly StatData over a day/hour range, the local FileStream has a one-letter name, `f`. That makes the open, the reader wrapping and the cleanup in the finally block harder to follow. It should get a descriptive name in line with usual stream naming, with no change in behaviour.

The method declares a FileStream local named `f`. It opens this.filePath for shared read, wraps it in a BinaryReader named binCmdReader, and reads the requested hours. In the finally block it closes the reader if one was created, and otherwise closes `f` directly if it is not null. That covers the case where the open succeeds but the reader is never built. The logic is fine. The single-letter name is the only problem, because it is easy to lose track of next to the reader and the loop variables day, hour and filePosition.

I'll rename it to `fs` at the declaration, the open, the BinaryReader construction and the else-if close. A fuller rename or moving to using blocks would change more than this task needs, and would touch the close ordering in finally, which already works. Nothing outside the method refers to this local. The existing range-read tests should pass unchanged, and the code must still compile with no leftover `f`.